Filtering a grid with an exact-match value (one starting with "=") gives wrong results when the value contains an apostrophe: the end of the value is cut off. Typing a partial date into a date column's filter also seems to break the filter while other columns are filtered. Both filters should work as users expect, and the storicizzazioni grid footer should refresh correctly after filtering.

In FiltraDataGrid, the "=" branch, for both the multi-value sFil(i) path and the single FilterText path, first doubles apostrophes with Replace("'", "''"). It then calls Substring(1, originalLength - 1), using the length of the string before the replace. Each apostrophe makes the escaped string one character longer, so the count falls short and the last characters are dropped. O'Brien, for example, loses its final character. Taking Substring(1) with no count keeps everything after the "=" however long the escaped text is. A bare "=" still gives an empty comparison value. I prefer this to computing the length from the escaped string, because nothing can go out of step again.

In the "Date" case, " AND " is appended whenever sb already holds a condition, even when FilterText is too short to be a full date. The date handling below this probably adds nothing for short input, which leaves a trailing AND and an invalid filter expression. Requiring FilterText.Length >= 10 before appending keeps partial typing harmless. I still need to check that the later branches really emit a clause for every input of 10 or more characters, including the "^" range form, so that no dangling AND remains. Separately, FrmConto's storicizzazioni FilterChange handler calls the riaccertamenti footer routine and should call its own.

Tests should cover "=O'Brien" producing the full escaped value, a short date filter combined with another column filter, and a full date.